The minute-cast circle control misbehaves when more than one copy of it exists, or when it is configured from XAML. Setting ItemSource on one instance updates whichever chart was built last. HoleSize, ChartWidth and ChartHeight reach the chart only when set from code, so bindings and styles have no effect. The control keeps listening to the long-lived view model after it leaves the screen. Releasing the dial knob stores a piece number, not degrees, in ActiveMinuteCastAngle. Each instance should drive its own chart, honour values however they are set, stop listening while off screen, and keep the angle in degrees.

Right now the control keeps `_pieChart` and `_dataItemCollection` in static fields so that the static `ApplyItemSource` can reach them. `ItemSourceChanged` calls that static method and ignores its `source` argument. With two controls alive, both write into the chart of the one constructed last. The doc comments on `ItemSourceProperty` and on the field admit this. The root cause is that per-instance state lives in statics. The fix is to make both fields instance fields, make `ApplyItemSource` an instance method, and have the change callback cast `source` to `MinuteCastCircleControl` and call it. I still need to search the project for any outside caller of the public static `MinuteCastCircleControl.ApplyItemSource`. Such callers would have to go through an instance instead. The null-source early return stays as it is.

The three sizing properties have a similar weakness. `HoleSize`, `ChartWidth` and `ChartHeight` copy their value to `_pieChart` only inside the CLR setter. Bindings, styles and animations call `SetValue` directly, so they never reach the chart. The existing comment on `HoleSize` says exactly that. The usual alternative would be to keep the setter logic and also handle a few cases by hand, but that still misses some paths. A `PropertyChangedCallback` in each `PropertyMetadata` is the one place every route passes through. The callback pushes `e.NewValue` onto the instance's chart, and the setters shrink to a plain `SetValue`.

There are two edge cases with the callbacks. First, a callback does not fire for the default value, so an untouched control leaves the chart with whatever hole size and dimensions it starts with. That matches today's behaviour, where the setter also never ran. Second, a callback that fires before `_pieChart` is assigned would throw. XAML values on this control are applied by the parent after the constructor has run, but I need to confirm where `_pieChart` is assigned and that it is set in the constructor.

The view-model subscription is a lifetime problem. The handler `OnViewModelPropertyChanged` is added in `OnLoaded` and never removed. Because the view model outlives the control, every page visit leaves an extra live handler behind, and the dead controls stay reachable. I will remove the handler in an `Unloaded` handler registered in the constructor, guarded by a null check on `_viewModel`. `OnLoaded` adds it back when the control returns. The pages and map view get matching cleanup in `OnNavigatedFrom`, so the whole app follows the same pattern.

The dial bug is a unit mix-up. `MinuteCastDialKnob_OnMouseLeftButtonUp` writes `(angle / 3) + 1`, a piece index, into `ActiveMinuteCastAngle` and then truncates it to pick the piece. Other consumers of that property probably expect degrees, and I should check them. The fix stores the raw dial value and computes the piece separately as `(int)(angle / 3) + 1`. A dial value of 16 still selects piece 6.

Tests should cover four behaviours. Two live instances given different ItemSource collections must each show their own data. Binding HoleSize, ChartWidth or ChartHeight must change the chart. Several load/unload cycles must leave at most one handler per live control on the view model. Releasing the knob at 16 must store 16 in `ActiveMinuteCastAngle` and select piece 6.